Opening the online order view model fails. The DateTime dependency properties for the online order date and the order date are registered with a null default value, which WPF rejects for a value type. Registration should succeed, and both dates should start at a valid default.

OnlineOrderDateProperty and OrderDateProperty are both registered as typeof(DateTime) with new PropertyMetadata(null). DateTime is a non-nullable value type, so WPF's default-value validation rejects null when the static field initializers run. That throws an ArgumentException wrapped in a TypeInitializationException the first time OnlineOrderVm is touched. The fix is to give each property a default of the right type, default(DateTime), which is DateTime.MinValue.

The other option is to change the property type to DateTime? and keep null as the "no date yet" value. That would mean changing the CLR wrappers, any bindings and converters, and code that reads these values, so I'm keeping the type and only fixing the default. Views that display these dates may now show MinValue before an order is loaded, which is worth checking. The string and int properties already have matching defaults ("" for the strings). A test should create an OnlineOrderVm and check that both dates read as default(DateTime) without throwing.